The account report's funds-log tab, opened with its default dates, leaves out today's entries. A client who deals and then looks at the report sees nothing for today until they pick an end date by hand. The default range should run from the first of the month through the end of today, as a picked end date already does. This matters because today's log is usually what the client is checking. The account-panel tests should also check this default. They should also cover the risk-control notice a client gets after a deal takes their margin rate past the notice level.

In AccountInfoReportViewModel, StartDate starts at the first of the current month, and its setter keeps only the date. The EndDate setter turns any value it gets into the last second of that day by taking the date, adding a day and taking away one second. The field's starting value does not go through that setter, though. It is plain DateTime.Today, which is midnight at the start of today. The report query gets StartDate and EndDate as they are, so with the default range, anything logged after midnight today is probably outside it. That fits the complaint: today's funds log is empty until the user picks an end date.

The simplest fix is to give the field the same end-of-day value the setter would give it: today plus one day, minus one second. I could instead route the starting value through the setter in the constructor, or change how the query reads EndDate. But the setter already says what an end date means in this class. Matching the starting value to it changes nothing else, and any other caller that reads EndDate gets the same meaning. StartDate needs no change, because the start of the first day is already the right lower bound.

For the test, I go through the real view model, not a hand-built range. The helper makes an AccountInfoReportViewModel on a ReportService, sets ReportType to "5" for the funds-log tab, and leaves the dates alone. It then calls QueryAccountInfo with the view model's StartDate, EndDate, ReportType and the account, checks the return code, and counts TaAccountLogList. The fact opens a market buy on AG0001 first, so there is a funds-log entry today. It compares the count with the length of the client's current funds log from QueryTaAmountLog for today. Using that as the expected value means the test does not depend on how many entries one deal makes. One edge case: near the start of a month the range covers few days, but today is always in it, and with the old value today's entries are the ones missed.

I also want the risk-control notice covered, since nothing checks it yet. The helper registers on the Messenger for RiskControl messages with MessengerTokens.RiskControl. It buys enough CU0001 to take used margin to about 85% of the current balance: the gap rounded up to whole lots, at 10400 margin a lot. It refreshes the account, works out the account's rate as used margin over current balance times 100 to two places, and waits up to 100 tries of 100 ms for a notice. Then it sells back the new holding, found by leaving out the holdings held before, so the account returns to how it was. The notice list sits under a lock because the callback probably comes in on another thread. The helper also unregisters, so later tests get no stray messages.

The fact expects level "1", a notice rate of 80.0m as a string, the rate the helper worked out, and login code "demo". If no notice comes, an empty RiskControl stands in, so the test fails on the values and does not throw.

Separately, the deal-history and bulletin-query defaults get similar tests in the screens test file. Any other view model whose end date starts at plain midnight today probably needs the same look.